Several public methods in the Demo class, and in related classes, have parameter names that say nothing, such as s1 and l. Callers and readers cannot tell what the arguments mean without reading the method bodies. Give these parameters descriptive names so the signatures document themselves, and keep behaviour unchanged.

In Demo, getParameter takes a string named s1 and always returns "yes". Sleep takes a long named l, casts it to int, and passes it to Thread.Sleep. The doc comments already explain what these values are, a parameter name and a duration, but the names hide that. I'm renaming them to name and milliseconds. The cast, the swallowed exception and the -1 case stay exactly as they are. This is a pure rename with no behaviour change. In C# a parameter name only matters to callers that use named arguments, and that still needs a quick check across the project.

The same pattern shows up elsewhere, so I'm applying it there too. Part02 gets renderer, sceneGraph, context and projection, and Part09 gets context. StringWriter gets width and height. Translate gets x, y and z. RotateEuler gets angleX, angleY and angleZ. Part06.LoadImage gets path. Field assignments and call order stay the same. The existing build and demo run should behave identically, so no new test is needed beyond a successful compile.